The Troy terminal sheet's save and validation paths call AlertManager.ShowAlert with parameter names the alert API no longer accepts. These are alertId, title, message, okActionName, onOk and hideCloseButton. So the sheet no longer compiles against the current alert manager. Please update these calls to the API's current names: code, headerText, details, actionName, action and autoCloseAfterAction. Each warning and error must keep its code, text and OK button, and must still close once OK is pressed. Users should see the same validation and server-response messages as before.

The sheet raises alerts in three places. The first is a field-validation failure, when GetErrors(nameof(TroyTerminal)) is non-null. That alert uses code 151 and fully named arguments: alertId, title, message, okActionName, onOk and hideCloseButton. The second and third are the switch statements over HttpStatusCode in the two server calls. There, Conflict uses 233, BadRequest uses 234, and NotFound and NotAcceptable use -1. Those calls pass the code, header, body, button text and callback by position. Only the trailing hideCloseButton: true is named. The alert API's parameters have been renamed, and other screens are being moved to the same vocabulary. Code that still uses the old names does not bind.

I am keeping this a mechanical rename rather than rewriting the calls. The positional arguments in the switch cases can stay positional, as long as their order still matches the single-action overload. I still need to check that against the AlertManager signature. The validation alert keeps its named style and simply takes the new names. I am not going to convert every call to named arguments, and I am not going to fold the repeated Ok/Error blocks into a helper. That would grow the change beyond what is needed, and it would make this sheet differ from the sibling Troy sheet that gets the same treatment.

The one substitution that is more than cosmetic is hideCloseButton becoming autoCloseAfterAction. The names describe different things. One says a close button is hidden; the other says the alert closes after its action runs. What these alerts need is to go away once OK is pressed, since the callbacks are empty (_ => { }) and the sheet returns straight after showing them. I will pass autoCloseAfterAction: true and check the alert manager to confirm the result matches. That means one OK button, and the dialog goes away when it is pressed.

Overload resolution is the main edge case. With named arguments, actionName and action should select the one-button overload. The two-button form uses negativeActionName, positiveActionName, negativeAction and positiveAction, as the shop and report-mail screens show. The positional calls here pass five values plus autoCloseAfterAction, which should land on the same one-button overload. I need to make sure that is not ambiguous. The rest of the control flow stays as it is: the validation path still returns false, and both server paths still return result.IsSuccessStatusCode. The sibling Troy sheet needs the same rename, including its two-button delete confirmation, and so do the other screens calling ShowAlert.

For testing, the sheet should compile against the current AlertManager. A test should check that an invalid terminal produces alert 151 with the Warning header and the combined MissingOrIncorrectData and FieldValidError text, and that save returns false. A test should also check each mapped status code. Conflict gives 233, BadRequest gives 234, and NotFound and NotAcceptable give -1, with NotAcceptable showing result.Result as its body. In every case the alert should close when its OK action fires.